Tiles sometimes report a connection failure right after a connect is started, before the RDP client has even been asked to connect. Connect defers the real connect until the dispatcher is idle, so a status poll in that gap sees state 0 and wrongly treats it as a failed attempt. A real quick drop back to state 0 after the client's connect must still count as a failure.

Right now Connect sets _wasConnecting to true synchronously, after the status line is set, and only then schedules the real RdpConnector.Connect(_rdp, CurrentProfile) through Dispatcher.BeginInvoke so it runs when the dispatcher is idle. The flag was set early so that a fast fall back to state 0 would still be read as a failure even if polling never saw state 2. But this opens a gap: if a poll tick runs between Connect returning and the deferred action executing, it sees _wasConnecting true and the client still at state 0 (it was never told to connect), and reports a failure that did not happen. I probably still need to check how the poll handler acts on that combination.

The fix is to move the assignment into the deferred action, after the _rdp == null abort check and directly before RdpConnector.Connect. That keeps the original guarantee (any drop to 0 after the call is a failure) while closing the early window. If the deferred call aborts because _rdp is null, the flag now stays unset, which seems right since no attempt is made. If RdpConnector.Connect throws, the flag is already set, and the catch block's handling should still be looked at. A test should run a poll tick before the deferred call and expect no failure, then one after an immediate return to state 0 and expect a failure.